In DisableAllSignalGenerators, the local that holds the set of sides with an active generator is named side3. The name says nothing about what it holds and reads like a leftover numbered variable. It should have a clear, descriptive name so the method is easier to read and maintain. Behaviour must not change.

DisableAllSignalGenerators builds a Side from two flags: whether _GeneratorNode has an entry for Side.Left and for Side.Right. It passes that value to PrepareWorkflow with TaskGroupDefinition.StopFENTANIX, loops over it to call Disable on each generator node, and in the catch block hands it to RememberProblem and ThrowExceptionIfAnyProblem. The variable is called side3, which hides that it is a set of sides to iterate. I rename it to sides, which fits the foreach over it and the plural meaning. A tidier construction, or a different name for the capitalised loop variable Side, might be tempting, but I keep this purely to the rename.

All five uses are inside this one method, so nothing else in the file or project needs to change. Execution is identical: the same value flows to the same calls. No new test is needed. Any existing test that stops the generators on one side or both should still pass unchanged, and a build confirms that no use of side3 is left behind.